FPKStaticData parses its comma-separated config fields (attbuf, resourcebuff and the reward lists) with its own inline split-and-parse code, which duplicates helpers the project already has. Cleaning this up, as is being done in other classes, keeps parsing rules in one place so config fields behave the same everywhere, without changing what data is loaded.

Right now the constructor builds attBufs and resourceBuffs by splitting on ',' with StringSplitOptions.RemoveEmptyEntries and wrapping the result in a new List<string>. ParseReward splits the string on '|' and, for each part, splits on ',' with RemoveEmptyEntries, runs int.Parse on each token, and collects a List<int> per part. I want to use TEStaticDataManger.getInstance().splitByStr for the string lists, since BagInfo already uses it for comma data. For the inner reward parsing I want GoodsInfo.ToIntList(part), so the '|' loop shrinks to one Add per part.

Empty values are the edge case. An empty attbuf or resourcebuff now yields an empty list, and a trailing comma adds no blank entry. I still need to check that splitByStr drops empty tokens the same way, or the buff lists could pick up "" items. In ParseReward, str.Split('|') on an empty string gives one empty part, which now becomes an empty inner list. ToIntList must give an empty list there and skip blank tokens rather than fail on int.Parse(""). A test should feed empty, trailing-comma and multi-part "a,b|c" strings and compare against today's results.